The editable-value interop classes in ManagedUI.Interop do not build, and they are not connected to the native host. The import of IStockSetup is written as though it were a namespace, which it is not. AssignableValue is a concrete class but does not supply the collection hooks that its base requires. Nothing populates the standard and recent value lists, copies the host's value and flags, or wires up the enter and delete commands. I need these view models to compile and to reflect the host: lists that track the native model, and state that refreshes whenever the model changes.

Today EditableValueBase imports Cnc.JobSetup.MachineGroupSetup.Observable.IStockSetup with a plain using directive. That only works for namespaces, and IStockSetup is a type whose nested members (such as IEditableCylinderAxis) we need, so the directive has to become a using static. The base declares m_StandardValues and m_RecentValues plus the abstract AddCollectionValue and RemoveCollectionValue, but I see no constructor that creates those collections or hooks them to the native model. AssignableValue derives from it without overriding either abstract method, so it cannot compile.

Once IStockSetup's nested types are imported statically, the short name StockSetupViewModel.CylinderAxis is probably no longer unambiguous inside ManagedUI.Interop. I am spelling it out from global::JobSetup.ViewModels.MachineGroupSetup throughout, in the fields, the properties and the abstract signatures. That is verbose, but it takes name lookup out of the question. An alias would also work, and EditableValueViewModel uses one for ArrowValueType. I would rather keep the cylinder-axis type fully qualified so the overrides in AssignableValue match the base exactly.

I am making EditableValueBase partial rather than growing this file, and putting the host binding in a second part. That part holds a constructor taking the IEditableCylinderAxis and proxy pointers. It creates both collections and builds two ModelObservers through NativeBridge.ObserveValues, with false for standard values and true for recent ones. Each observer casts the callback value to OpaqueRecord1640 and forwards it to the add and remove hooks. The constructor then copies the host value and creates the enter and delete commands. OnModelChanged re-runs the copy before it calls the base. The observer and command fields are probably already declared in this half, and I still need to check that. EditableValueViewModel and RectangularAnchorValueBase get the same treatment for their own record types. AssignableValue becomes partial and implements the hooks by converting through NativeBridge.ValueOf and then adding or removing. Removal relies on the equality of CylinderAxis, so a duplicate value would drop only the first match. The observers fire during construction, so they must not be created until both collections exist.

A test should build a concrete subclass over a fake model and check several things. Standard and recent notifications must land in the right list, and removals must take them out again. A model change must refresh Value and every flag. The enter command must push Value to the host, and the delete command must forward the chosen recent value.